The font-picker editor column should keep building and behaving as it does now while the Fmt creator API is reorganised. The generic, logic-typed way of registering a creator is moving to a separate name, and this call must use it so it resolves cleanly.

Right now the font editor builds its column with Fmt.SetCreator<CommonLogic>. The lambda takes CommonLogic, the leaf node, type info, both disablers, a ref Key label, the Fmt and the settings container. It returns the UIFactory font picker for table.ReferencedType, captioned "Select font". It passes only writeableDisabler and fixedFont and never assigns label. The other report and customization call sites use the non-generic Fmt.SetCreator with the same parameter shape. My guess is that having the generic and non-generic overloads share one name makes the call ambiguous or hard to read. So the generic form probably gets its own name, SetCreatorT.

I could drop the type argument here and use the plain SetCreator like the others. But that changes which delegate type the lambda binds to, and this editor is explicitly typed on CommonLogic. So I'll keep the explicit CommonLogic type argument and only switch to SetCreatorT. Other generic callers of SetCreator<T> probably need the same rename; I still need to search for them. The lambda body stays as it is. A test should check that the column still yields a font picker that gets the writeable disabler and not the enabled one, and that it still supplies no label.